In ValidateImportItems, the value read from the DataSetVersion table's Version column is stored in a local named szPath. That name suggests a file path and misleads anyone reading the driver agent version check. The local should be renamed to reflect that it holds the data version string.

ValidateImportItems declares a string szPath at the top of the method. When the dataset contains a DataSetVersion table with at least one row, it assigns Rows[0]["Version"].ToString() to szPath. The comment above that block says it checks the driver agent data version. Yet the variable name implies a filesystem path, so the code reads as if it were fetching a location. I rename the local to szVersion in both the declaration and the assignment. This is a pure rename with no change in behaviour.

In what is visible here, the variable is only assigned and never compared or used afterwards. I should still search the rest of the method for other references to szPath, because any remaining use would stop compiling once the name changes. The rename only touches a local, so no callers are affected. No test is needed beyond confirming the project still builds.